Several problems with bulk migration need fixing. A resumed Domino run with more than 64 mailboxes fails. The Domino password is saved in clear text in FilterData.lnf. With Remove Encryption on, Migration.xml, the pending list and the per-folder output are tied to the temporary copy instead of the user's file, so files never show Done. Two same-named files copied within the same second collide. A file that cannot be copied leaves the form disabled with no message. The saved file must keep the password unreadable, and files written by older versions must still resume.

The filter control restores its state from FilterData.lnf with a BinaryFormatter. If Deserialize throws, the FileStream is never closed. On save, serializeFilterOptions writes m_strDominoPwd straight into strDominoPassword, so the Domino password sits readable in the file. I plan to wrap the read in a using block. For the password I will add an [OptionalField] strProtectedDominoPassword to SerializeFilterObject, which holds DPAPI output for the current user, base64 encoded, and stop writing the old field. On load, if the new field is null, the file was written before this change and I take the clear strDominoPassword. Otherwise I unprotect the new field. OptionalField lets older files deserialize with the field left null, which is exactly what that check relies on. I chose DPAPI at CurrentUser scope because it needs no key of my own. The catch is that a file saved by one Windows user will not unprotect for another.

Both Domino paths, parentThread for PST and the Exchange loop, build one ManualResetEvent per mailbox and call WaitHandle.WaitAll. WaitAll accepts at most 64 handles, so a 65-mailbox resume throws. The existing comment also says it throws on an empty list. I could split the handles into batches, but calling WaitOne on each event in turn is simpler. It waits just as long and handles any count, including zero. In the worker callbacks, the event is currently set before updateDominoMigrationXML writes Done. That lets the parent thread wake and rename Migration.xml before the last update lands. I will swap the order so Done is written first. m_iFileCounter is incremented from pool threads, so it should go through Interlocked.Increment.

Remove Encryption is the largest part. With it on, ThreadData.NSFPath points at the local copy, and that same path feeds updateBulkMigrationXML, addInitialRow and, for "Folder" destinations, the FileInfo that chooses the subfolder. Migration.xml and the pending grid know the file by its original path, so the status never matches, and the folder name comes from the copy's directory. I will add SourceNSFPath to ThreadData and set it from row[0] for every row. Bookkeeping, the status rows and the folder name will use SourceNSFPath. ConvertToPST and convertToExchangeServer keep reading NSFPath, which is the copy. Without Remove Encryption the two paths should be equal, so behaviour there does not change.

CopyNsfFiles names each copy with a getNextSequence timestamp. Its own comment admits that two same-named files copied in the same second collide and File.Copy throws. Adding m_objListDictionary.Count to the name keeps each copy distinct within one run. A copy can also fail for other reasons, such as a locked file. The loop probably stops at the exception and leaves the dictionary short. After CopyNsfFiles I will compare m_objListDictionary.Count with the number of selected rows. If it is short, I close the connection, re-enable the form, show an alert and return, so the export does not run on a partial set.

Edge cases need care. A null m_strDominoPwd must stay null on both sides of protect and unprotect. A file that has both fields should prefer the protected one. The dictionary is keyed by the original path, so a path listed twice still throws during copying. After this change that case is handled by the new count check. The doc comment on serializeFilterOptions and the comments beside WaitAll need rewording to match the new behaviour.

Tests should pin down four things. First, a DominoToPst resume from an old-format FilterData.lnf holding a clear password, with 65 pending mailboxes, completes and produces all the PSTs. Second, after that run the file no longer contains the password text, and a second resume from the newly written file still works. Third, Remove Encryption over two carl.nsf files in different folders produces both PSTs, the second in its folder's subfolder, with both entries Done in Migration.xml, an empty pending grid and the originals unchanged. Fourth, a locked file produces the message and leaves the filter step usable.